After someone signs in through the SDK and the account is saved, the next start of the game does not show the login choices with the quick-login button. Returning players should get that button on the login screen so they can choose how to enter.

When SceneLogin saves the account (isSavePassword set and Main.data present), it calls SaveAccount but stores nothing that tells the next start a quick login is possible. So after a restart, the login scene probably has no reason to enable btn_quickLogin. I will set the KEY_QUICK_LOGIN preference to 1 right before SaveAccount. That keeps the flag tied to the same condition that decides whether the account is kept, and avoids a separate code path that could disagree with it.

This may also change what a restart does. The UI tests that restart and expect to land back in the game will probably need to sign in again through the SDK callback, so I should check those tests and update them. The network test should log in, log out, restart, and wait until "效验 : True" has been logged a third time. It should then assert that btn_quickLogin is active.